The InforExchange business classes (CHPRECEIPT, CHPORDERS, CHPORDERDETAIL, CHPLOTXLOCXID and others) still take the old PelvivioConnection in their constructors and static helpers. The connection type is moving to AvaConnection, and callers that hold the new connection can no longer pass it to Select, Insert, Update, Delete or Exists on these classes. Every public entry point in this layer should accept the new connection type, and behaviour should stay otherwise the same. Until that happens, the InforExchange layer does not line up with the rest of the project's connection handling.

Right now CHPRECEIPT has a parameterless constructor and a constructor that takes a PelvivioConnection and passes it to the base class. It also has a private static DALFactory that builds a new DAL.InforExchange.CHPRECEIPT on the given connection without disposing it. The static Select, Insert, Delete and Update methods all go through that factory. Exists is different: it creates a CHPRECEIPT instance inside a using block on the connection. All of these are typed as PelvivioConnection. Delete also turns a null receipt into an empty string and doubles single quotes before building its condition, and that stays as it is.

What has to happen is a type rename at the boundary: every place that says PelvivioConnection here must say AvaConnection. The sibling classes CHPORDERS, CHPORDERDETAIL and CHPLOTXLOCXID follow the same pattern. Each has a constructor, a DALFactory, and static CRUD methods, and each needs the same swap so the namespace stays consistent. I'm not adding an overload that keeps PelvivioConnection, or an adapter that converts one type to the other. That would leave two connection types alive in the BLL and make the move longer. A clean replacement lets the compiler point out every caller that still needs updating.

Several other places are tied to this and need a look. The base class that the constructor calls with base(pConexao) must accept AvaConnection. The DAL classes, such as DAL.InforExchange.CHPRECEIPT, must have constructors that take AvaConnection, or DALFactory will not compile. Those changes probably sit with the other modified files. Any caller that builds or passes a PelvivioConnection into these BLL methods also has to be updated, and so do any using directives for the connection's namespace.

There is little behaviour to reason about, since method bodies don't change. One subtle point is Exists, which constructs an instance on the passed connection and disposes it. If AvaConnection's lifetime rules differ from the old type, disposing the BLL object must still not close a connection the caller owns. That depends on the base class and needs checking rather than assuming. The static methods keep the existing pattern of never disposing the DAO. I'm not changing that here.

For tests, I'd pin down a few things against an AvaConnection. Select on an inserted receipt returns it, and Exists reports true. Delete on that receipt removes it. Delete with a receipt containing a single quote only affects that exact row. Delete with null finds nothing to remove. After Exists returns, the connection should still be usable for further calls. The same round trip is worth having for orders, order details and lot/location IDs.